When validating an appliance name against a standalone ESX host, the request can only carry the host's connection. There is no way to say where on that host the appliance would go, even though a type for a standalone host's inventory, with a single resource pool path, already exists and nothing uses it. Callers need to be able to attach that inventory to the ESX target when they want to. Requests that leave it out must keep working as they do today.

Right now ApplianceNameEsx holds only a Connection. It has a getter and setter for it, and _UpdateStructValue writes just the "connection" field into __origStructValue. ApplianceNameEsxInventory sits next to it, and its own doc comment says no member shown in this file references it. So the ESX target has no way to carry placement at all. The type is already defined, so I want to wire it in rather than add a new resource-pool field straight onto the struct. That keeps the same split between connection and inventory that the target shape implies. I'll add a private inventory field, GetInventory/SetInventory, and a SetField call for "inventory" that converts through BindingsUtil.ToDataValue against the struct type's own field definition, the same way connection is done.

The binding definition has to change along with this. The applianceNameEsx struct type gets an "inventory" entry wrapped in OptionalType and pointing lazily at ValidationDefinitions.applianceNameEsxInventory. Without that entry, GetField("inventory") would have nothing to resolve against. Because the field is optional, a null inventory should come through as an unset optional and not fail, so existing connection-only callers stay valid. I'll also update the doc comments so they stop saying the inventory type is unreferenced. Tests should check that a null inventory serializes without error, and that a set inventory is written under "inventory". Whether a struct coming back in restores the inventory depends on the constructor path, which I still need to check.